The red health bar code in the online game UI uses throwaway local names: tempscale, temp1, temppos and temp2. They say nothing about what each value means, which makes the sizing math hard to follow when someone tunes it. Readers should be able to tell at a glance which value drives the bar's length and which drives its position. This applies to both the normal fish branch and the shark branch. The bar's on-screen behaviour must stay exactly as it is now.

Right now the method has two branches on grow.shark. Both do the same thing. They copy redbar's localScale, set z to 0.05 plus a computed amount, and write it back. Then they copy localPosition, set z to 6.1 minus a second computed amount, negate it, and write it back. The normal branch derives its amounts from size, using 1/18 and 2/90. The shark branch uses grow.sharkHealth, with 1/20 and 1/25. The locals temp1 and temp2 hide which amount feeds scale and which feeds position. I plan to rename them to barScale, scale, barPos and pos, so each name says what it holds.

I am keeping this to renaming only. The duplicated branches could fold into one helper that takes the value and the two divisors. That is tempting, but it mixes a readability pass with a structural change, and the constants differ enough that it deserves its own review. Every constant, the order of operations and the double write to z stay as they are. The same cleanup is worth doing elsewhere: in hookscript, the local go holding an OnlineGrow should be called grow, and in TopScore the Text that receives a name should be tName, not tScore. There is no behaviour to test beyond the fact that redbar's scale and position for a given size or sharkHealth match what they were before. A quick in-game check of both the fish and shark bars should confirm this.